Perfmon CSV imports can go wrong without any sign of it. If the staging bulk copy of counter names fails (for example, a counter name too long for the staging table), the import carries on and still reports "Added N unique counter instance sets". A blank cell in a data row shifts every later value one column left, so samples land on the wrong counters. An instance name that contains parentheses, such as "Intel(R) PRO_1000", is cut at the first closing parenthesis. Imports should report failures honestly, keep each value under its own counter, and keep full instance names.

The import method calls WriteCounterInfoDataToDatabase and throws away what it returns, then builds the success message no matter what. Inside that method, ExecuteSqlBulkCopy into TSL_StagingTableForPerfmonImports fills returnMessage, and the code goes straight on to run the Sql_UPDATEPERFMONIMPORT update. A failed copy therefore runs the update against incomplete staging data, and the caller still says it succeeded. I'll check returnMessage against "" straight after the bulk copy and return it. In the caller, I'll store the method's result and return it if it isn't empty. That matches the early-return pattern the method already uses for its result.

The column shift comes from splitting each data line with StringSplitOptions.RemoveEmptyEntries after the quotes are stripped. An empty "" cell disappears, and table.Rows.Add assigns values by position. Switching to StringSplitOptions.None keeps a blank field in place. I still need to confirm how an empty string ends up in the ComputedValue column. The test expects -1 for the blanked cell, so the pivot or database side probably already maps blanks to that. The split is still on plain commas, so a comma inside a quoted value would still break things. That is out of scope here.

For instance names, the parser finds iParenthesis as the opening bracket and measures the length up to IndexOf(")"). That is the first close bracket, which is inside the name itself. LastIndexOf gives the category's own closing bracket.

The tests should pin down several cases. A file where "Processor(_Total)" becomes "Network Interface(Intel(R) PRO_1000)" and one cell is blanked should still import two instance sets. The instance name should come through whole, and values in later columns should not move. An overlong counter name should return the bulk-copy error, not the success message.